When the device has internet but the portal can't be reached or rejects a request, syncing still clears the local queues. Pending faults, booking completion notes and stamped work hours are deleted as if they had been sent, so a technician's offline work is silently lost. A failed sync should report an error and leave local data in place so it can be sent on the next attempt.

Each sync method checks `Connectivity.Current.NetworkAccess == NetworkAccess.Internet`, awaits the matching post method, then unconditionally calls `ClearFaults`, `ClearWorkHours` or `ClearBookings` and sets `retuenresponse = "Success"`. The post results are ignored. Worse, `postBookingsAsync` and the faults poster only log on a non-success status code ("Error: PostAllBookings", "Error: GetAllFaults") and then fall through to `returnresult = "Success"`. So even checking the result wouldn't help. `postStampHoursAsync` already returns "Error" on a bad response, but it sets "Success" inside the loop. That means an empty list never reaches "Success".

I'll make each post method return early on the first failed response, before "Success" is set. In the stamp-hours poster I'll move the success assignment after the loop. Then each sync method returns `retuenresponse` unchanged, probably still "Error", whenever its post isn't "Success", skipping the clear and the follow-up `GetStampHoursAsync`/`GetBookingsAsync` refresh. Checking results is simpler than moving the clears into the posters and keeps the posters free of storage concerns. The portal being fully down probably surfaces as an exception, which the existing catch blocks should turn into a non-success result; I still need to confirm that. A test should stop the portal, then check three things: `syncFaultsAsync` returns "Error" and the fault is still stored; a bookings refresh keeps the unsent completion note; a stamped "startwork" entry stays queued. That test needs `portal` exposed to the test class.